Across the BizDAE element classes, calls into SecDevUtil and local IXmlFormatter variables are full of casts (and `as` conversions) to IXmlFormatter on objects that already implement that interface. They add noise and hide real type mismatches. Remove them without changing how query settings and their child queries serialize.

In this file, both places that load child queries pass `(IXmlFormatter)childQuery` to SecDevUtil.Deserialize. One is the secondary-development item loop, the other walks child XML nodes. The first then adds `(QuerySetting)childQuery` to ChildQueries. The static type of childQuery probably already implements IXmlFormatter, so the interface cast does nothing at runtime. Dropping it makes the compiler confirm the conversion. The same applies across sibling files, where `this as IXmlFormatter` or `column as IXmlFormatter` would hand back null silently if a type ever stopped implementing the interface.

I only remove casts in conversion positions. Casts used to reach members, such as `((IXmlFormatter)function).SecDevProjectNo`, stay, since those members are probably implemented explicitly. The `(QuerySetting)` cast before ChildQueries.Add also stays. Nothing should change at runtime, so the check is that the project still builds. A query with child queries, including ones from secondary-development items, should round-trip through Serialize and Deserialize unchanged.